The games-lookup and matchmaking service wrappers carry leftover clutter. The games call names its result `pointsDetails`, which appears copied from the points wrapper and misleads readers. The matchmaking entry method keeps its service method name and returned wrapper in locals that serve no purpose. Clean these up so the code reads clearly, without changing what is sent, the callbacks, or the timeout.

Right now the completion callback for the games request converts the response to a GetGamesResult but stores it in a variable named pointsDetails. That name probably came from copying the points wrapper, and anyone reading it would assume points data. The matchmaking entry method also stores the literal "EnterMatchmaking2" in a local `call` that is used exactly once. It then assigns the result of ServiceCaller.CallServiceMethod to requestWrapper and returns that variable after some blank lines. None of these locals do anything, and they spread the method out. This is the same kind of tidy-up as in the points, config-lookup and login wrappers, where single-use locals get inlined.

I'll rename the variable to gamesDetails everywhere it appears in that lambda: the declaration, the null check and the onReceiveDelegate call. I'll pass "EnterMatchmaking2" inline and return CallServiceMethod's result directly. The cancellation data is still set before the call, and the 60 timeout and the callback body stay as they are, so behaviour doesn't change. There's no new logic worth testing. Existing coverage only needs to confirm that the games callback still gets the converted result and that the matchmaking method still returns the request wrapper.